The networking skeleton code no longer builds against the driver owner's current API. Its event-pop and reliable-send helpers now hand back the reader, pipeline and writer as outputs, but every call site still passes them by reference. Some files also hit an ambiguous `Debug` reference. The lobby, launch and drain loops need to compile and behave exactly as before.

Each receive loop in this file calls `owner.Pump()`, then keeps calling `owner.PopEventForConnection(connection, ref reader, ref pipeline)` until it returns `NetworkEvent.Type.Empty`. Disconnects and other events are handled inside that loop. The owner now declares `reader` and `pipeline` as out parameters, probably to match the underlying Unity driver call, so passing them with `ref` fails to compile. Out is also the more honest contract, because each pop overwrites both values and nothing reads what was passed in. I switch the three call sites here to `out` and leave the loop conditions and handlers alone. The same edit is needed in the sibling skeleton files, including the `BeginSendControlReliable` writer calls. Keeping `ref` on the owner side instead would just hide that the values are pure outputs. Existing `= default` initialisations become redundant but harmless, so I leave them.

Separately, these files mix `UnityEngine` with what is probably a `System.Diagnostics` import, likely pulled in for `Stopwatch`. That makes a bare `Debug` ambiguous. I add an alias that binds `Debug` to `UnityEngine.Debug`, so existing logging resolves without touching each call. What needs checking: the project compiles, the loops still drain until `Empty`, disconnect handling is unchanged, and log output still goes through Unity's logger.